The main form still points at the old shared library: it imports AppGlobals2 and uses its session holder, import/export helper and settings holder. The rest of the application has moved to the lorreVel library, so this form is out of step. The project probably does not build, and the form could read and write different login state from the one the permission checks use. The form should use the same library as its neighbours, so that the current user, owner and full-rights flags are shared everywhere. The info-panel switches should come from the application's own settings.

Today the main form opens with an import of AppGlobals2. It uses DatabaseSession for all per-login state. The startup check reads gSQLAktUserID before it calls DatabaseMaintenance.LoadCacheEntries. The user-check block sets gAktOwnerID from the owner column, inserts the user row when it is missing, and sets gAktUserHasFullRights from AppGlobals.HasDatabaseAccess. When a local instance connects, it flushes the rollback table through ImportExport. The mode selector decides whether to show the organisation, ASO, GBU or SGP info theme, and it reads those switches from SettingsHolder.AppSettings.

The neighbouring files have already moved. The AppGlobals module imports lorreVel. It reads JVDB.gSQLAktUserID, JVDB.gAktOwnerID, JVDB.gAktUserIsSrvAdm and JVDB.gAktUserIsDbAdm in its rights checks, and it writes JVDB.gAktUserIsDbAdm. The other frmMain partial and frmDatenAustausch also use lorreVel. This form is the odd one out. It probably no longer compiles against the referenced library. Even if both libraries somehow loaded, there is a worse problem: the login here would set a user ID that AssignUserPermissions and the admin checks never see. Admin detection and form rights would then quietly fail.

So I switch the import to lorreVel and point every session access at JVDB. That covers gSQLAktUserID in the login gate, the LoadCacheEntries call, the user-check query and insert, EnsureRecordExists and AssignUserPermissions. It also covers the gAktOwnerID assignment and the gAktUserHasFullRights assignment. The rollback flush becomes clsImpEx.ImportFlushRollbackTblByUser, still called with AppGlobals.FDB. I could keep a small local wrapper that forwards to the new names, which would shrink the edit. But the other files already call JVDB directly, and a wrapper would just be one more place where state could drift. Direct references match the rest of the project.

The info-theme switches move to My.Settings. Those flags are per-application preferences, not library state. Reading them from the project's own settings keeps the library free of this application's options. I need to confirm that showOrgInfo, showAsoInfo, showGbuInfo and showSgpInfo exist in the project settings with the right Boolean type. If one is missing, that info theme silently stops appearing, or the build breaks. Saved values from the old settings holder will probably not carry over on their own, so users may see the default once. I should check what those defaults are. The Imports Gefährdungsbeurteilungen line and the ResourceStrings lookups stay as they are.

Some details need care. The login gate still treats -1 as "not logged in". The insert of a missing user row still runs only when gSQLAktUserID is greater than 0. The owner-ID fallback still writes 1 into the row and saves it when parsing fails. I keep all of these as they are, so only the holder of the values changes and none of the logic does. I also need to search the remaining partials and forms for stray AppGlobals2, DatabaseSession, ImportExport or SettingsHolder references. Any one of them would recreate the split state.

A test should log in and check several things. JVDB.gSQLAktUserID should hold the chosen user, and the ID from the owner column should end up in JVDB.gAktOwnerID. JVDB.gAktUserHasFullRights should agree with HasDatabaseAccess. A user who owns the database, or who has a row in the DBAdmini table, should get AdminPanel shown, which proves the form and AppGlobals share one session. Separately, toggling each show*Info setting should show or hide the matching theme for its mode. Connecting a local instance should clear that user's rollback entries without error.